A construction stage keeps its name in a field of its own rather than in the name the other model objects share, so a stage's name is not handled like theirs. A stage also has only an integer colour index and cannot hold a real display colour. The stage's name should be shared with other model objects, and a stage should be able to carry an actual colour, without changing its record text.

Today the two-argument constructor puts the name into mName and the colour index into color, which stays 5 when unset. ToString builds the header from that field. Per the comment, name A with colour 5 gives "StageA:5:YYN5", and every section ends with "#". The shared model-object base keeps its name in m_sName, exposed through Name and used by genName and addAttributes. Stages should probably sit on that same field, so I point the constructor and ToString at m_sName. I also need to check whether mName can go entirely, because keeping two name fields would let them drift apart.

For colour, I keep the integer index because the record format depends on it. I add a System.Drawing.Color field beside it that defaults to Color.Empty, the same unset convention the base uses for its own colour. That field is not written to the record, so the text format stays as it is. Other code that reads mName on a stage probably needs updating too. A test should check that the constructor's name shows up through Name and in the header "StageA:5:..." with the trailing "#", and that the new colour is Empty by default.